At the grindstone, "take all" gives back the cooking outputs, unused bottles and raw meat, but any iron, silver or gold ingots stay in the station. Players have no way to collect the ingots. They should come back with everything else, while ore stays put.

Right now GrindstoneScript.TakeAll moves charcoal, clean water and the other cooking results into playerScript.inventory and zeroes each station count. The three ingot counters are never touched, and the doc comment even says ingots are not moved. Whatever ingots end up in the grindstone's inventory stay there for good as far as the player is concerned. The fix is to treat ironIngot, silverIngot and goldIngot the same way as charcoal: add the station's count to the player's, then set the station's count to 0. I'll put them at the start of TakeAll and keep the add-then-zero pattern. I'm leaving ore where it is on purpose, and the comment needs updating to match.

The workbench has the same TakeAll gap and gets the same treatment. The inventory menu shows GoldIngot using goldOre, so the gold count has to read goldIngot, or returned gold won't appear in the menu. A test should put nonzero ingot counts in the station and call TakeAll. It should check that the player's totals go up by exactly those amounts and the station's counts drop to 0. Ore counts must not change.